The main form leaks resources and behaves badly over long sessions. Setting a wallpaper locks the image file on disk, and each reload keeps the old image in memory. The shortcut-key handler opens a database context on every key press and never closes it. The background checks for supervisor authorizations and pending app orders share the form's long-lived context across threads, so they can return stale data or conflict. Separately, when sending data to the accountant fails, the saved status is not marked as an error. It should be, so failures can be told apart from successes.

I'll start with the wallpaper. When the file in caminhoArquivoPapelParede exists, the code assigns Image.FromFile straight to BackgroundImage. GDI+ keeps that file open for as long as the Image lives, so the user cannot replace or delete the wallpaper while the form is open. Every reload also puts a new Image in place and leaves the previous one undisposed. My fix is to load the file in a using block and copy it into a new Bitmap, which releases the file handle. I'll keep a reference to the old BackgroundImage and dispose it only after the new one is assigned, so the form never paints a disposed image. When no background was set, the old reference is null and needs no disposal.

The shortcut handler builds a new ZalroLixEntities on every qualifying key press and never disposes it, so connections and tracked state build up. Wrapping that body in using is enough. The query runs FirstOrDefault, which materializes the result, and it only reads controle and descricao before calling Funcoes.AbrirTela. All of that happens inside the block, so nothing touches the context after disposal.

The two background-worker handlers use the form's shared modelo field from worker threads. An ObjectContext is not thread-safe, and the UI thread may be using the same instance. Its change tracker also keeps old entity state, which is probably why the pedido query already calls Refresh with StoreWins. Locking around the shared field would serialize UI and worker access and still leave the cache growing. A short-lived context per run is simpler and always reads fresh rows.

For the supervisor query, I'll fill the list from a local context and then leave the Count check and the e.Result assignment as they are. For the pedido query, I'll declare the local with the same name, modelo, so the long query body stays unchanged and shadows the field. I'll keep Refresh inside the block. It may now be redundant with a fresh context, but it is harmless. There is one edge case: the entities in e.Result outlive their context. If the completion handlers read navigation properties that are not loaded and rely on lazy loading, those reads would now fail. I still need to check what the RunWorkerCompleted handlers access on pedido and AutorizacaoSupervisor.

In the accountant-send routine, the query reads this.modelo explicitly. I'll drop the this. qualifier so the name resolves to whatever modelo is in scope there, probably a local context the method already creates. Before relying on that, I'll confirm that such a local exists and that the status records are saved through the same context. In the error branch, the status record gets the error text in idnMensagemStatus but has idnErroStatus set to false. A failed send is recorded as if it succeeded, so I'll set that flag to true.

For tests, I want a few things pinned down. After the wallpaper loads, the file can be deleted or overwritten while the form is open, and reloading it repeatedly does not grow the handle count. A forced failure in the accountant send should store a status with idnErroStatus true and the message filled in. The supervisor and pedido workers should return rows changed in the database since the previous poll. Their completion handlers should also run without an exception now that the context behind the entities is disposed.